The recorder sample still uses the old sensor mode and command names: LXS_CLOSED, LXS_RUN and LXSP_INMEAS. The library and the VBA wrapper now use descriptive names such as COMMAND, MEASURE and X_COORDINATES. The sample should be brought in line so it builds against the current library and shows the current vocabulary. Its behaviour must not change. The sensor is idle during configuration, measures for the recording loop and stops before disconnecting. X-coordinate scans are still exported as signed values.

Right now the recorder puts the sensor into LxS_Mode.LXS_CLOSED before it configures the sensor and resets the counters. It switches to LXS_RUN for the five-step measuring loop and goes back to LXS_CLOSED before calling Disconnect, so no more scans are appended while data_list is written out. When it writes the file, it checks whether each event's Command equals LxS_Cmd.LXSP_INMEAS. Only those scans get their ushort data cast to short, so a raw 0xFFFF comes out as -1. The other files now use LxS_Mode.COMMAND and MEASURE and names like ACK_X_COORDINATES and GET_SUPPORTED_PARAMETERS, so the old identifiers here probably no longer compile.

The fix is to map each old name to the one that means the same thing. The idle/configuration state becomes COMMAND, the running state becomes MEASURE, and the measurement command checked in the export becomes X_COORDINATES. I want to keep the Command.Equals comparison and the signed/unsigned choice exactly as they are. Only the name changes. The comment that mentions INMEAS has to change too, otherwise it points at a member that no longer exists.

The mapping for the command is the part to check. I need to confirm in the library's LxS_Cmd that X_COORDINATES is really the frame the old name meant, and not its ACK_X_COORDINATES counterpart. If I pick the wrong one, the signed flag would never be true and every value would be written unsigned. A test should record both kinds of scan and check two things. An X_COORDINATES scan containing 0xFFFF must be written as -1. Other commands must keep 65535. The mode sequence COMMAND, then MEASURE, then COMMAND should also hold.